Every shim setter in the TeeChart editor Fakes classes, including the CCIFunctionEditor shims and its AllInstances block, casts its delegate to System.Delegate by hand before passing it to ShimRuntime. The delegate is already a delegate, so the cast adds nothing. It clutters long registration lines and is probably flagged as a redundant cast. I want these calls written without the extra cast, consistently across the editor Fakes files. Every shim must keep detouring exactly the same method, constructor overload and instance scope as it does today.

Every setter in the shim class does the same thing. The per-instance setters for Changed, Dispose, EConst_TextChanged, EPeriod_ValueChanged and InitializeComponent pass the result of FakesExtensions.Uncurrify to ShimRuntime.SetShimNonPublicInstance along with base.Instance. The two constructor setters and the AllInstances setters pass value directly with a null instance, using SetShimPublicInstance for the constructors. In each case the first argument is wrapped in a cast to global::System.Delegate. After it come the declaring type, the instance or null, the member name as a string, typeof(void), and the parameter types.

Both value and the Uncurrify result are already typed delegates. That means the cast is a plain upcast the compiler would apply anyway, as long as the first parameter of SetShimPublicInstance and SetShimNonPublicInstance is Delegate or a base of it. That is almost certainly the case here, since the existing casts target exactly that type. The cast does not change behaviour. It only adds width to lines that are already long, and it probably draws a redundant-cast hint from the IDE.

One thing to check first is overload resolution. If ShimRuntime had overloads whose first parameter was something other than Delegate, an explicit cast could be what selects the right one, and dropping it could pick another. I still need to confirm the overload set. If the only overloads differ in how the trailing types are passed, the first argument does not affect the choice. The trailing types are passed as loose typeof arguments here, and as explicit new System.Type arrays in the ImageBarSeries file. I also need to confirm that Uncurrify returns a delegate type and not object, or the implicit conversion will not compile. A null value, used to clear a shim, behaves the same with or without the cast, because the variable still has a delegate static type.

I am not reaching for a helper that wraps the call, or for suppressing the analyzer hint. A helper would add a new name across many generated-style classes for no gain. Suppression would leave the noise in place. Removing the cast at each call site is the smallest edit, and it keeps every other argument untouched. That matters because the comments stress that the member-name strings, their exact case, and the ordered parameter-type lists are what select the target. Those arguments must stay character-for-character identical: "Changed", ".ctor" with and without Function, Dispose with bool, the two event handlers with object and EventArgs, and InitializeComponent.

The same pattern appears in the other editor Fakes classes: ImageBarSeries, CLVFunctionEditor, RotateEditor, and probably more. They should all get the same treatment so the files stay uniform. That covers the global::-qualified ShimRuntime calls and the ones using this.Instance in place of base.Instance.

Tests should pin down that nothing moved. A per-instance Changed or InitializeComponent shim should detour only the bound panel, while a second panel still runs the real method. AllInstances.InitializeComponent should affect every panel built while it is set. The parameterless constructor shim and the Function constructor shim should each detour only their own overload. Dispose(bool) should receive the disposing flag unchanged, and the event-handler shims should receive the same sender and EventArgs. Beyond that, the project must still build with no new warnings.